Three behaviours of the model viewer have no test coverage, so a regression in any of them would go unnoticed. First, starting with low memory selected, where the last first-stage asset has no low-memory alias, must still reach the ready and finished state. Requesting an asset again while it is still being loaded must not create a second copy. Second, a double tap on a model must run the single-click handling once per click and end deselected, as two separate clicks would. Third, a back-selection in the scene models must leave exactly that selection chosen.

The existing tests drive the viewer through `World.Start` or `World.Build` with `MainConfig.WebInterface`, advance it with `Engine`, and inspect state through `LoadPrefab.instance`, `ModelControll.instance` and the `M(...)` helper. For example, the tap test already checks `isSeleted`, the selection list and the highlight colour. None of them covers low-memory loading, a request for an asset that is already loading, double taps, or `SceneModels.BackSelectModel`. Because the tests go no deeper than that, I am adding tests only and changing no production code.

For loading, I build the world and set `loadMemorySize` to `LOAD_MEMORY_SIZE.LOW` before any frame runs, so the first stage really runs in low memory. I then run for a few seconds and require both `getLoadReady()` and `LoadFinished`. The point is that an asset with no low-memory alias must not leave the loader stuck. For the in-flight case, I rebuild, step once so that "GG" is being instantiated, and request it again through `SecondLoadModel`. The clone could end up in `prefabs` or in `secondLoadPerfabList`, so I assert that exactly one "GG(Clone)" exists across both lists. Checking each list on its own would miss a duplicate split between them.

For the double tap, I capture the log around `tap HuanZhuiC1 2`. I require exactly two "single click event" entries, and I require that the model ends unselected with an empty selection list, since select followed by deselect is what two clicks mean. For `SceneModels`, I create two bare `Model` objects and a `SceneModels` object. I step once so their start-up code probably runs, then call `InitModel` followed by `BackSelectModel` with only the second model. `getSelects()` must equal just that model, and the model must be marked `isSeleted`. That pins down that the back-selected set is what stays chosen.